When a PDF is copied to the external public storage folder and something fails partway through, the input and output streams are left open. That leaks file handles and can leave the target file locked. The streams should always be released, whether the copy succeeds or fails.

Right now the copy method declares `input` (a FileInputStream) and `output` (a FileOutputStream) inside the try block. It reads `input.Available()` bytes into a buffer, writes them out, and closes `output` on the happy path. If the read or write throws an IOException, the catch turns it into an OpenPdfFileException with the FailedToWriteExternalStorage reason, and neither stream is ever closed. The same happens if `output`'s constructor fails after `input` has already opened.

I'll hoist both declarations above the try as nulls so a finally block can see them. In that finally I'll close each one with a null-conditional call, and wrap each close in its own swallowed IOException handler. That way one failing close can't skip the other or mask the exception being thrown. The existing `output.Close()` in the try can stay, because closing a second time should be harmless, though that's worth confirming. A using statement would be tidier, but hoisting keeps the current shape of the method and its exception mapping unchanged. A test should force a write failure and check that both streams end up closed and that the OpenPdfFileException still comes through.